When a project-update event arrives for a project that is already stored, the handler writes the stored record back unchanged. The event's name, budget, deadline, archive flag and other fields are ignored. Edits to existing projects therefore never take effect. The event's values should be applied to the stored project before it is saved.

The handler loads the project with `_projectStore.Get(@event.EntityId, DbConnection)`. When nothing is found, it builds a new `Project` from the event's fields. When a project is found, `existingProject ?? new Project { ... }` returns the stored object untouched, and that object is passed to `SetProject`. An update event for an existing project therefore saves the old values again. That is fine for first creation but wrong for every later edit. A comment even documents this behavior, so the comment needs rewriting as well.

The cleanest fix keeps the null-coalescing choice but only to pick the target object: the stored project or an empty `new Project()`. All ten event fields (AccountId, Budget, CustomerGuid, Deadline, Desc, EntityId, FiscalYear, IsArchived, Name, Start) are then assigned in one place. Both paths stay identical, and any other properties on the stored project keep their stored values. The `SetProject` call stays as it is. A test should send an update event for an existing project and check that every field is persisted. A second test should confirm that creation from an unknown id still works.